Two audio behaviours have no test coverage. The first is the right-click menu on an ambience preset row in the ambience menu. "Copy URI string (Turn on)" should put the preset's turn-on link on the clipboard. "Rename" should rename the preset's data file and its meta file together. The second is the upgrade of legacy songs and sound effects. It should copy them into the new audio locations as audio objects that keep their track names and song/effect kind, write a meta with the right name, and leave the old files where they were. Both flows need coverage so regressions are caught.

The audio test class already drives the main scene and a fake sound service through helpers such as LoadMainScene, Answer, RunUntil, Wav and EngineHost.RunFrame(s). It has no test for the ambience preset context menu and none for the legacy audio upgrade path. I want two new facts, tagged audio-4 and audio-26 to match the existing comment-label style.

For the preset test, I create a preset through AmbienceMenu.instance.CreateAmbiencePreset() and answer the name prompt with "Storm". Next I need to open the row's context menu and pick an entry. That takes two steps: send a right-click pointerClick to the single DrasavoFileButton under folderArea, then run a frame. After that I find the RightClickButton2 in the RightClickMenu2 buttonList whose TextButton text matches the label, and send it a left-click. I'll wrap this in a local Action<string> choose because I use it twice. Calling ExecuteEvents directly avoids depending on raycasts or screen positions. Assert.Single on the row also checks that only one preset row exists.

After choosing "Copy URI string (Turn on)", GUIUtility.systemCopyBuffer should equal "QuavobexMT:AMBON|MyAssets/AmbiencePresets/Storm.rwmeta". That pins down the scheme, the AMBON verb and the path, which is relative and points at the meta file. Then I choose "Rename" and answer "Downpour". The folder from FilePathLocation.ReturnAmbiencePresetBasePath() should then contain exactly Downpour.rwamb and Downpour.rwmeta. The important edge case is a half-done rename that leaves Storm.* behind or renames only one of the two files. Comparing the full sorted listing catches both. Directory.GetFiles order isn't guaranteed, so I sort the file names, which needs System.Linq for OrderBy.

For the upgrade test, I build a Song "Old Tune" with a Main track and a SoundEffect "Door" with a Creak track. I save them with FilesManager.SaveFile under the old ReturnSongPath and ReturnSFXPath locations. Then I call AudioUpgrade.UpgradeAudio(). The upgrade probably runs over several frames, so I wait with RunUntil for an AlertPrompt to appear, which I take as the signal that it has finished. If the prompt turns out to appear before the files are written, I'll need a different wait condition.

The assertions load the new files from ReturnNewSongPath and ReturnNewSFXPath as DrasavoAudio. The song must have IsSong true with the single track "Main". The effect must have IsSong false with the single track "Creak". Pairing each flag with Assert.Single in a tuple keeps this short and still fails if a track is lost or duplicated. The song's .rwmeta should load as ArkenAudioMeta with Name "Old Tune". The original Old Tune.rwfile must still exist in the legacy folder, because the upgrade copies rather than moves. I'm not asserting a meta for the effect. Whether effects get one is left for the upgrade code to decide, and I'd check it before adding that assertion.

Nothing else needs to change. Both tests use existing helpers and public members, so the only new using is System.Linq. If either test fails, it points at the menu wiring, the URI format or the upgrade copy, which is what these tests are meant to catch.